When someone imports parcels from an Excel workbook on a machine whose regional settings use a comma as the decimal separator, fractional areas such as 150,5 are not stored correctly. The parcel's area and previous area should be saved as 150.5 and 120.5 whatever the locale.

The Excel import assembles its INSERT for a land parcel by appending numeric values directly to the SQL string. Values like dtt, dtt2, dtchitiet and dtChitiet2 are appended with plain concatenation, which calls ToString under the current culture. On a comma-decimal culture, 150.5 turns into "150,5". Inside the VALUES list that comma probably splits one number into two columns, or it breaks the statement. Switching to parameters would be the cleaner fix, but the whole statement is built as text. So the smallest consistent fix is to format each of these four values with CultureInfo.InvariantCulture. The zero checks and the null branches can stay as they are.

The test should set up a workbook row with comma-formatted areas in columns 35 and 54. It should run ShowPreData and btnLayThongTin under a comma culture, using the existing ListsTests.CommaCulture helper. Then it should check that Dien_Tich and DienTichCu for the parcel on sheet 3, plot 9 read back as 150.5 and 120.5.